The class that builds the CFDI XML stores the receptor's name in a field named for an employee, even though it holds the recipient name for every kind of invoice and backs the NombreReceptor property. It also keeps a request-payment-id flag that nothing seems to use. Naming should match meaning so later maintainers aren't misled. Behavior must not change.

Right now the method that opens cfdi:Receptor assigns the incoming name to _nombreEmpleado before writing the element, and NombreReceptor returns that field. The comment there already explains that the name is stored even when it is blank and the attribute is omitted. The field name refers to an employee and does not describe what it holds. I'm renaming it to _nombreReceptor so it matches the public property. I'm not renaming the property, because callers depend on it. The same rename is happening in the CYVEVIK classes, so the naming stays consistent across both.

I'm also dropping _agregadoREquestPaymentId. It probably has no readers or writers, but I need to confirm that in this class before deleting it. Nothing observable should change. A test should build a receptor with a normal name and with a blank name, then check that NombreReceptor returns exactly the value that was passed in both cases.